The scale driver in the cash register reads the wrong weight. In each frame from the scale, the six-character weight field begins one byte later than the parser expects, so the displayed weight comes out shifted or corrupted. Weights need to parse correctly for checkout.

Right now, once startIndex is found, the parser requires startIndex + 7 bytes in cacheBytes. It reads six bytes as the weight starting at startIndex + 1, skipping the single status byte the comment mentions. Then it trims the cache by skipping startIndex + 7 bytes. The frames coming from the scale actually have two bytes between the marker and the weight. So the six characters read start one byte early and miss the last weight digit. The trim also stops one byte short, which probably leaves a stray byte that gets in the way of the next frame search.

The fix is to move every offset by one together. The minimum length becomes startIndex + 8, the weight is read from startIndex + 2, and the consumed frame length becomes startIndex + 8. The "more data remains" check must use the same + 8, or a frame of exactly that length would be treated the wrong way. The weight width stays at 6. The header comment about one status byte is now out of date, and I should update it. Tests should cover a full frame, a frame one byte short (returns -1), a buffer holding two back-to-back frames (the second is left in the cache), and a check that the parsed string matches the weight digits exactly.